The tutorial's demo of a double kill doesn't match the first stage. Its scripted slash is meant to cut down two ninjas at once. But Stage1's second wave, sent at frames 190 and 200, hovers at (2,1) and (5,1.5), so new players don't see the two-for-one the guide promises. The pair should line up so the demo slash really takes both. The tutorial should then run to a won stage without errors. The battle tests, and the comment describing Stage1's schedule, need to reflect the new positions. A returning player's full run should still kill all five ninjas.

Today the BattleTests header describes Stage1 as sending BlueNinjas at frames 30, 60, 190, 200 and 300. The two at 190 and 200 head to (2,1) and (5,1.5). Each hovers about 25 frames after a 45-frame flight. The returning-player test kills them with a swipe from (0,1.5) to (6,1.5) at frame 250. Nothing covers the tutorial path, so nothing catches that the guide's double-kill demo doesn't line up with where the ninjas sit. I'm moving that pair onto one horizontal line, at (0,-0.8) and (3,-0.8), so a single stroke takes both. Keeping the frames unchanged keeps every other timing in the tests valid.

Because the targets move, the returning player's third swipe has to move too. I'm making it run from (-2,0) to (5,0). That reaches past both x positions and sits just above y=-0.8, so it only works if the hit tolerance covers that gap. The test's final check of five kills will tell me. The header comment gets the new coordinates so it stays a true account of the schedule.

The new test goes through a fresh profile, which is the tutorial path. It taps through the map guide to node 1's briefing and start, then taps the guide along, with a cap of 30 steps, until PageGuide reaches GuideDemoDoubleKill. At that point it should pin three things: the stage frame is exactly 250, one ninja is already dead from the earlier demo slash, and one more tap plus 20 frames brings the kill count to 3. That last check is what proves two died in one stroke. After 400 more frames the Result page should be on top, and Engine.ExceptionCount should be zero. The loop cap keeps a broken guide from hanging the test.